In CharacterData, the number that picks which save file ("charainfoN.dat") is read or written is called "count" in some places and "currentCount" in others. It is really a save slot number (1, 2 or 3), not a count of anything, so the code is misleading to anyone working on save/load or slot selection. Please rename it throughout so it reads as a slot identifier, both the stored field and the method parameters. Behaviour, file names and the public method names must stay exactly as they are, so callers and existing save files keep working.

Right now CharacterData keeps a private int field currentCount and takes an int count parameter in LoadCharacterInfo, SetSlot and CreateCharacter. The value only ever selects a save slot: it is joined into the path "charainfo"+value+".dat" under Application.persistentDataPath, compared against 1, 2 and 3 to choose SaveSlot1, SaveSlot2 or SaveSlot3, and then remembered so that SaveCharacterInfo writes back to the same file. Nothing counts anything. A method called SetSlot taking a parameter called count shows how far the name has drifted from what it means.

I rename the field to currentSlot and each parameter to slot. That fits the existing names SetSlot and SaveSlot1–3, so the whole class uses one word for one idea. I am not touching the method names or signatures beyond the parameter name. C# callers pass the argument by position, so renaming the parameter does not break them. The exception is a caller that uses named arguments, such as count: 2. Those would stop compiling, so I need to search the project for that form. A Unity UI event bound to these methods through the inspector refers to the method name, not the parameter name, so those bindings should survive. I will still open the scenes that wire up slot buttons to check. Some related files probably change alongside this for consistency, and I will check whether any of them still read or mention "count" for this meaning.

A broader cleanup is tempting. The class uses three parallel SaveSlot fields and repeated if/else chains, which suggests an array indexed by slot. It also opens FileStream without using blocks, and LoadCharacterInfo returns null on a failure path without closing the file. All of that is out of scope here. Mixing it into a pure rename would make the review harder and could change behaviour. The file-name format must stay byte-for-byte the same, "charainfo" followed by the number and ".dat", or existing players' saves would no longer load. Since only the variable name in that expression changes, the result is identical.

There are edge cases worth keeping in mind without changing them. A slot value other than 1, 2 or 3 still records currentSlot and still builds a path. SetSlot and CreateCharacter then silently skip the slot-field assignment. currentSlot defaults to 0 until something sets it, so SaveCharacterInfo called first would write charainfo0.dat. The rename keeps all of this exactly as before, and I am not fixing it in this change.

A test should pin down that behaviour is unchanged. After CreateCharacter(2), a file named charainfo2.dat exists under the persistent data path. A following SaveCharacterInfo writes to that same file. LoadCharacterInfo(3) followed by SaveCharacterInfo targets charainfo3.dat. SetSlot(1) copies SaveSlot1's values into currentLufa, currentHerl, currentCreed, currentFaith and activedSeal. The project should also compile cleanly, which catches any remaining reference to currentCount or any named count argument.